Some local variables in the setup program have misleading names. The parent process handle is called `before`, and so is the caught exception in the same block. The byte count from each stream read is called `value`. A maintainer wants them renamed to say what they hold, so the update-wait and copy-progress code reads clearly, with no change in behaviour.

When the setup program gets a parent process id, it opens that process and spins for up to 15000 ms until it exits. If the process is still running, it reports an IOException asking the user to close «Библиотека». The process handle is named `before`, and the general exception caught right below it is also named `before`. That is legal because the two scopes do not overlap, but readers see two unrelated things under one vague name. I am renaming the handle to `library`, since it is the running Library app, and the exception to `error`. The ArgumentException catch, which covers a process that is already gone, stays as it is.

In the stream copy loop, `value` holds the number of bytes that `input.Read` returned. It drives the write, the `copied` total and the percent calculation. Calling it `read` makes that clear. These are pure renames of locals, so there is nothing observable to test. A compile, plus a quick check that the update wait and progress reporting still behave as before, should be enough.